Clear out dead or redundant code in this file: a local string in GetDDL that is only ever returned empty, and a RegexOptions variable that is set and then at once overwritten. Behaviour stays the same, but the code gets easier to read and compiler warnings go away.

In GetDDL a local str is set to an empty string at the top and returned at the end. Nothing in the method body I'm touching writes to it, so the method always returns an empty string on the fall-through path. I'll drop the local and return "" directly, which says plainly what already happens. I should still check that no other part of the method assigns str, because removing the declaration would then fail to compile. I'm leaving the errorMessage handling in the catch block alone.

In the row loop, options is first set to RegexOptions.None and then overwritten with IgnoreCase | Singleline. I'll fold these into one declaration with the final value, so matching stays the same. The other files get the same kind of cleanup: an unused SimpleChatGPTSession local and a stray double semicolon. None of this needs new tests. The existing regex matching and GetDDL results should stay unchanged.